The fight code schedules its delayed callbacks through a set of numbered wrappers on TimeManager (ScheduleTaskSix, ScheduleTaskEleven, ScheduleTaskSeventeen and others). Each one only forwards to AddSchedule. The numbered names say nothing about what they do, and they make the scheduler look like it has several modes. Callers should use the scheduler's single real entry point so this noise can go away.

In this file, the night-action and target-timer paths get ServiceLocator.AudioService.Scheduler and call ScheduleTaskSeventeen with -118L, ScheduleTaskSix with 107L and ScheduleTaskEleven with 171L. In TimeManager, every one of those wrappers has the same signature and just returns AddSchedule(callback, delayMs). So the number in the name means nothing, and swapping each call for AddSchedule with the same callback and delay leaves the behaviour as it is. That includes the negative delay: AddSchedule already receives it today. I also keep the empty-targets case that the comment describes, because the callback still gets the list as it was built.

I am removing the six wrappers from TimeManager outright instead of marking them obsolete, so the compiler will find every remaining caller. The other fight file already has ScheduleTaskSeven, ScheduleTaskEight, ScheduleTaskSix and ScheduleTaskEighteen calls that need the same rewrite, and I still need to search the project for any others. The GetServerTime-style accessors next to the wrappers stay as they are. A test would check that each callback runs after the delay AddSchedule is given, which should match what happens now.